Three player movement bugs need fixing. When the player sets off a carried crate after a collision, they turn to the wrong side. The player goes idle on reaching the target column even when the row differs. After stepping off one of two touching treadmills, the player can be pushed by the one already left. Each should follow what the player is actually doing.

The idle check in the movement update tests `targetX == playerX && playerX == targetX`, which compares X twice and never looks at Y. So `GoIdle` fires once the column matches, even with rows still to go. It should compare `targetY` with `playerY`. In the crate collision branch, the y rotation of 270 is applied when the other object's x is below the player's. The sense is inverted, so that comparison needs to flip to greater-than.

For treadmills, leaving one while the count stays non-zero always copies `treadmillLocation[1]` into slot 0, because `RunRight` reads slot 0 when the count is 1. That is only right if slot 0 held the treadmill just left. If the player leaves the one in slot 1, the copy overwrites the one still touched. I will guard the copy by comparing slot 0 with the leaving object's position. That relies on slot 0 having been stored from the same transform position, which probably holds for fixed treadmills. Tests should pin a row-only move not idling early and leaving either of two treadmills.